The boss map-icon code no longer matches the current definitions of the shared enums it uses. It refers to map sizes, range modes, pool lifetimes and asset lifetimes by names that the library does not define in that form, so the project does not build. The same mismatch runs through the AI and scene behaviours. I want this code moved onto the library's current enum vocabulary so the project builds again, and boss icons should still show with the intended ranges and lifetimes.

Right now `create_style` picks its radius with `MapSize.big` and sets `RangeMode.Point`. `Create` builds the two styles with `MapSize.big` and `MapSize.small`. The icon instances and the cached templates in `_icons` come from `GameObjectPool.Get(..., LifeMode.ByTime)`, and the icon prefab is loaded with `AssetLife.Forever`. These names do not match the enums as they are now defined, and the other behaviours being updated show the same drift: `CompStatus`, `ProcessMode`, `AssetLife.Scene`/`Level2`, and `LifeMode.Common`/`Scene`. Casing and spelling fixes like `Big`, `Small` and `KeepForever` are plain renames.

Two choices change behaviour, so I make them on purpose and not by guesswork. First, the range keeps the 1000-versus-25 radius chosen by map size. `Point` does not express a radius-based range, so I probably want `RangeMode.Round`, which matches what the other map-style code now uses. Second, I move the pooled objects from `ByTime` to `LifeMode.SceneLife`, in line with the other pool calls. The `_icons` templates are meant to last. Tying them to the scene and not a timer seems closer to that, but the dictionary could hold an object the pool has reclaimed after a scene unload, and that needs a look. To check the result, I build the project and confirm boss icons appear on both the big and the small map with the right radius. I also check that the cached templates are handled across a scene change.